The mesh bounds calculation in Magic.Visual returns wrong extents. When a vertex sets a new minimum on an axis, it is never checked against that axis's maximum. So a single-vertex mesh, or a mesh whose values only ever decrease along an axis, leaves the maximum at float.MinValue, and the computed lengths become huge or meaningless. Every vertex should update both bounds, so a single-vertex mesh gets equal min and max.

Right now the loop over mesh.vertices compares each coordinate to minXmin, minYmin and minZmin. The comparison to the matching max variable is an else-if, so it only runs when the value did not lower the min. The mins start at float.MaxValue and the maxes at float.MinValue. That means the first vertex always lands in the min branch and never touches the max. With one vertex, or with values that only decrease along an axis, minXmax and the others stay at float.MinValue. Then lengthX = minXmax - minXmin, and the lengths computed the same way for the other axes, come out as a huge negative number. The existing comment even describes this behaviour.

The fix is to make each max check its own independent if, so both bounds see every value. I could instead seed min and max from the first vertex and keep the else-if. But that adds special handling for an empty mesh, while independent checks leave the existing initial values as they are. An empty mesh still gives MinValue minus MaxValue, same as before. I'll also update the comment. Tests should cover a single-vertex mesh (zero lengths), a mesh with strictly decreasing coordinates, and an ordinary box.